Some local variables in the time-axis and marker-label helpers of VerlaufRechnung have names that say the wrong thing. The array of label x positions is called "lengths", the words of a label are called "sentences", and the flag for truncating on the left side is called "self". Anyone reading or changing the axis label layout or the marker label truncation is misled about what the values hold. These names should describe what the values are. Behaviour, signatures and results must stay exactly as they are.

AchsenLagen returns one entry per label. Each entry is the left x coordinate where that label is drawn, or -1 when a middle label is dropped. The array starts filled with -1. The first and last labels are clamped between links and rechts minus their width. The last label's position becomes rechtsGrenze. A middle label is skipped when it starts before frei plus luft, or when it would end within luft of rechtsGrenze. The local holding all this is called laengen, "lengths", but nothing in it is a length. I'm renaming it to lagen so it matches the method name and the summary, which already call these values Lagen.

Gekuerzt splits the text on spaces with RemoveEmptyEntries. It then drops whole words from the end until nr, a space, the remaining words and, only when something was cut, auslassung fit within platz. If no word count fits, it falls back to nr alone, or to null. The split array is called saetze, "sentences", which is wrong: the summary itself says the text is shortened word by word. woerter is the honest name.

In the marker placement, a bool called self is true when linkerPlatz is larger than rechterPlatz. That decides which side gets the first truncation attempt, and it is assigned to m.Links. When the first attempt returns null, the other side is tried with an empty text, so only the number is used, and m.Links becomes the negation. "self" says nothing about direction. nachLinks says the label goes to the left, which lines up with m.Links. I'm keeping the expression and the fallback exactly as they are. Only the identifier changes.

I'm not restructuring anything, for example by pulling the two-sided attempt into a helper or turning the -1 sentinel into a nullable type. That would change signatures or callers for what is purely a naming problem. The neighbouring cleanups take the same approach: magic numbers become named constants, and ScalaText becomes SkalaText in the chart code. Those are separate, and this file only needs the three renames.

The risk in a pure rename is missing a use, or picking a name that collides with another local. I'll check that every occurrence of each old name inside its method is replaced. That means all nine places in AchsenLagen, including the early return for n == 0, the rechtsGrenze assignment and the frei initialisation. It also means both uses of saetze.Length in Gekuerzt and all five uses of self. I still need to check that nachLinks doesn't clash with a name declared elsewhere in the enclosing marker method. The loop variable n in Gekuerzt stays as it is.

Since nothing should behave differently, the existing tests for these helpers should pass without changes. If any are missing, a few pin the behaviour down well. AchsenLagen should return an empty array for no labels, clamp a single label to links, and return -1 for a middle label that crowds its neighbour or the last label. Gekuerzt should append auslassung only when at least one word was dropped, return the number alone when no words fit, and return null when even the number is too wide. The side choice should put the truncated text on the roomier side, and put the number alone on the other side when that fails.